When a UI test step never finishes, for example because a dialog opens that no answer handles, the test run hangs forever. The step should instead fail after a bounded wait and report the messages collected so far, so the stuck step can be diagnosed.

Right now Run hands the body to marshal.Invoke, which blocks the calling test thread until the UI-thread delegate returns. If the body gets stuck, say in a modal dialog that no dialogAnswers entry closes, Invoke never returns. Nothing ever fails, and the suite just stalls with no hint of what happened. I switch to marshal.BeginInvoke, wait on the AsyncWaitHandle for two minutes, and throw a TimeoutException if it isn't signalled. The exception text joins the current messages, so it shows how far the step got.

When the wait does succeed, I call EndInvoke. That keeps the old behaviour of rethrowing exceptions from the delegate, including the Assert about unused answers, before texts is returned. Reading messages from the test thread on timeout races with the UI thread, but for a diagnostic string that is probably fine. A test should check that a step that never ends throws instead of hanging.